The tile power shuffles are not truly random. The last element can never keep its own slot, so some orderings never happen and the selection is biased. Separately, the boss skill seems to spawn its bleeding effect several times when it should spawn it once. Both need fixing.

Both shuffles, over tpowers and over tilseWithTP, walk u down from the end and swap with Random.Range(0, u). Unity's integer Random.Range excludes its upper bound, so r always falls below u. Position u can never swap with itself. That turns the loop into Sattolo's cycle rather than a uniform Fisher–Yates shuffle, so only single-cycle permutations come out. Whatever picks tilseWithTP[0] or the first entries of tpowers is therefore predictable. Making the upper bound u + 1 gives the standard shuffle. The loop already stops at u > 0, so no other bounds change, and empty or one-element arrays still skip the loop.

In the boss-skill branch, Instantiate(gControl.bleeding, ...) sits just after the inner block that starts TPLeaving coroutines, but still inside the enclosing block, probably a per-tile loop. It should run once per activation, so it belongs just after that enclosing block closes. The GameObject.Find("Boss Skill") lookup then also runs once. A test should check that every permutation of a small array appears, including identity, and that one activation creates exactly one bleeding instance.